The versioned adapters in the streaming model's history folders still import ManagedSimulationManaged. Because of that, bare names like ISimulationStream, IOFMoveAttributes and MachType resolve against the native managed simulation assembly instead of the streaming model's own types. The streaming model should build and work without any reference to that assembly, so that loggers, adapters and other consumers can be used on their own. Every adapter signature should name the intended model type and keep its current meaning. Old clients' calls must still be converted forward exactly as they are today.

The V26 adapter sits in a chain of V-numbered adapters. Its constructor takes an ISimulationStream proxy and passes it to the V27 base. Its two AddPostedMove overloads take an IOFMoveAttributes and a V26 ExtMoveAttributes. Each overload converts the extended attributes forward with ForwardConverter to V28, and it marks a move as a stop when stopsForCurrentOperation contains the shared postedMoveIdx. With the using for ManagedSimulationManaged in place, IOFMoveAttributes and ISimulationStream are ambiguous or bind to the native types, depending on which usings a file has. Dropping that using forces each name to be spelled out. The proxy becomes Model.ISimulationStream, the current interface the chain forwards into, and the attributes become V32.IOFMoveAttributes.

I could add using aliases at the top of each file. Explicit qualification is clearer, though, because every history file already mixes several version namespaces, and an alias would hide which version a parameter belongs to. The same rule applies to V25, V20, V19 and V17. V25 now builds a V26.ExtMoveAttributes explicitly. V19 uses V17.MachType. In V17, MachType.Invalid becomes default(MachType) because the model enum probably has no Invalid member. I still need to check which member value 0 is, so that a null op still maps to something sensible and the doc comment stays accurate.

The stop logic and the counter stay as they are. Only the parameter types change. Other adapters that mention these names, and the new SimulationStreamLogger (which relays each call through Log with MethodBase, and whose CheckSignature checks parameter types), also need to compile against the model types. A test should drive a posted move through V25 down to V26 and check two things. First, the stop flag appears at the indices in the stop list and is shared across both overloads. Second, a null operation in V17 yields the default MachType and a default id.